The machining act runner configuration has a rotation division count, but it never makes it into the XML. Saving a config leaves the value out, and loading a config ignores it. Users who tune this setting lose it on every save/load round trip and fall back to whatever the default is. Please persist the rotation division count in the config's XML form, both when writing and when reading, like the other runner settings.

Today `MachiningActRunnerConfig` reads its optional settings in the XML constructor path one at a time. Each one checks `src.Element(StringTable.x())` and, if the element is there, calls a small parse method through `InvokeUtil.SelfInvoke`. `MakeXmlSource` writes the matching `XElement`s in a fixed list. `RapidCutVolumeThreshold_mm3` is the last such pair before the boolean and enum entries. `RotationDivisionNum` is a property on the class, but neither side handles it, so it silently drops out of persistence. I'll follow the existing pattern exactly rather than invent something. On read, I add a conditional element lookup that calls a private `ParseRotationDivisionNum`, which sets the property from `XmlConvert.ToInt32(c.Value)`. On write, I add an `XElement` carrying `this.RotationDivisionNum` right after the rapid-cut threshold.

The element name comes from `StringTable` like every other key. I need a new accessor for it, probably `po()`, and I have to make sure it doesn't collide with the existing keys. I won't try to read what the table entries say. Because the read is guarded by the element check, older XML files without the element still load and keep the property's current default. A malformed value will throw from `XmlConvert.ToInt32`, the same way the double parse does for its field. Writing uses `XElement`'s own formatting of an int, which `ToInt32` can read back. A test should round-trip a config with a non-default division count and check the value survives. A second test should load XML that lacks the element and check the default is kept.